The goods list offers no way to set an inventory alert for an item. Users who have the inventory alert feature should see a column in the goods grid with an icon they can click to open an editor for that item's alert. Users who don't have the feature should not see the column. This lets stock warnings be managed straight from the goods list.

The goods grid is driven by fixed column indices such as GRID_INDEX_BARCODE and GRID_INDEX_GOODS_LOCATION, and the setup code collapses optional columns depending on the user's permissions. The grid probably already has a new column at position 40 holding an image whose Tag carries the goods identifier, but nothing in this code behind controls whether it shows or handles clicks on it. I will add a constant for index 40 so it matches the other column constants. After the goods-location region, I will set that column's Visibility from sysFun.CanUseInventoryAlert(), Visible or Collapsed, in the same try block as the other visibility rules. I need to check that the markup really places the column at index 40 and wires imgInventoryAlert_MouseLeftButtonDown.

The click handler follows the nearby image handlers. It creates an InventoryAlertEditWindow, sets its owner to the main window, passes the Tag string in through ReceiveData, and shows it modally. Unlike the neighbouring handler, I wrap it in try/catch with a MessageBox. That way a missing Tag or a failure in the window shows a message instead of crashing the list. Tests should pin down that the column is hidden when the feature check returns false and that clicking opens the editor with the correct goods id.